Saving a selection as a symbol can bring the viewer down. If building the markup data, capturing the PNG, uploading the image or storing the symbol throws, nothing catches it. The upload also leaves no trace in the logs, so we cannot tell which project, document or user a failure belonged to, or what URL came back. A failed symbol save should be logged and must not crash the viewer. The Symbol name prompt and the Panorama window should also look and behave like the app's other Telerik-styled dialogs, not plain WPF windows.

Today the symbol handler opens a plain WPF `Window` titled "Symbol" that hosts `SymbolPrompt`. The window sizes itself to its content and is centred on `ViewerDataModel.Instance.SystemMain`. If the prompt comes back without a name, the handler returns. Otherwise it joins each adorner member's markup string into `data`, captures `adorner.Bounds` to a PNG with `mainMenu.CapturePng`, and uploads it through `new FileUpload().Run(...)`. It then calls `SymbolSave_Public` or `SymbolSave`, depending on the sender's `Tag`. None of this is guarded, so an exception from the parser, the capture, the upload or the save escapes the event handler. `PanoramaShow` also builds a plain `Window`.

I'll switch both windows to `RadWindow`, which means `Title` becomes `Header`. I'm dropping `SizeToContent`, probably because `RadWindow` doesn't take it the same way. Panorama keeps its explicit `Width`. The prompt will likely size from its own content now, so I should check how it looks after the change. `Owner`, `WindowStartupLocation` and the `ShowDialog` flow stay as they are. The symbol-name check after the dialog also stays outside any guard, because it only reads a field.

For the failure handling I'm following the pattern going into the check-list capture and radio handlers. I wrap the body after the name check in one try/catch and report `ex.Message` through `Logger.sendResLog` at level 0 under the event's name. I bracket the remote call with `sendReqLog` for project number, document number and user ID, and `sendResLog` for the returned URL, both at level 1. A single catch around everything is simpler than guarding each step separately. Any step failing means no symbol should be saved, so there is no partial work to keep.

The user gets no message when a save fails; the catch only logs. That matches how the other handlers treat failures, but it is worth keeping in mind. `mainMenu._DocItem?.DOCUMENT_NO` can be null, and the log string concatenation handles that without trouble. A null `url` from the upload would still be passed on to the save, as it is today. A test should check two things. First, an upload or capture that throws leaves the viewer running and writes a level-0 log entry. Second, a successful run still picks the public or private save according to `Tag`, with the request and response log entries written around the upload.